SoLabelFilteringAnalysisQuantification has no parameterless constructor, so managed code cannot simply write `new SoLabelFilteringAnalysisQuantification()` and get a working engine backed by a fresh native object. Its wrapper properties for computeMode, inLabelImage, inIntensityImage, inFilter, measureList, measureAttributes and the outLabelImage/outAnalysis outputs also need to be bound to the native fields of the instance. We want a default constructor that builds the native engine with all these fields and outputs usable right away. Sibling engines such as SoLabelAnalysisQuantification and SoLabelingProcessing are getting the same treatment.

Today the class only offers constructors that take an existing handle or skip native binding and just check class initialization. Nothing creates the native "SoLabelFilteringAnalysisQuantification" object from managed code, and the backing members m_computeMode, m_inLabelImage, m_inIntensityImage, m_inFilter, m_measureList, m_measureAttributes, m_outLabelImage and m_outAnalysis have no code in this class that ties them to the native field container. Without that, the property accessors have no valid wrapper to return.

I plan to add a public parameterless constructor that calls Module1.NewNativeObject with the class name and chains to the (IntPtr, ConstructorCommand) constructor with CreateInstance. I also plan to add an InitializeManagedFields that looks up each field by its native name through SoFieldContainer_addField on UnmanagedHandle and wraps the result with CreateFromInstance, so the wrapper refers to the existing native field and does not create a new one. The two outputs get SoImageVizEngineOutput instances built from this and the output name: outLabelImage typed as an image adapter, outAnalysis typed as SoLabelAnalysisResult. The method ends by calling base.InitializeManagedFields so inherited fields are bound too. The native name strings have to match the engine's field names exactly, since a typo yields a bad pointer and not a compile error.

The method is declared with `new`, not `override`, which matches the sibling engines being changed alongside. That means a call from SoImageVizEngine will not reach this version. I still need to check that the handle-taking constructor in this class actually invokes InitializeManagedFields, or the new default constructor would leave the members null. I am keeping the hiding pattern and not switching to virtual dispatch, because that is how the sibling engines are written and mixing the two styles across the generated wrappers would be confusing.

A test should construct the engine with the new constructor and assert that every field and both outputs are non-null. It should set inFilter and computeMode and read them back through the native side, and check that outLabelImage and outAnalysis expose the expected result types. Disposing the instance afterwards should not throw. The same checks are worth running on the sibling engines.